In the player info panel, the result of the friend lookup is stored in a variable called `isFriend`, in both the click handler and the panel setup. The name reads like a boolean, but the variable holds a `FriendLink` object or null. That makes the null checks confusing to read. The local names should describe what they hold, with no change to how the panel behaves. This fits the wider cleanup of vague local names across the UI code.

Right now `Main.data.friends.GetFriend(playerId)` returns a `FriendLink`, and the code stores it as `isFriend`. One place declares it with an explicit `FriendLink` type and the other with `var`. The click handler checks it against null to decide between the delete-confirmation dialog and sending an add request. The setup branch under `ObjFriendManage` uses it for three ternaries: the sprite name ("xiaobut" or "quxiaobut"), the label text (indices 39026 or 39025) and the label outline colour. Conditions like `isFriend == null` read as if a bool were being compared to null. That is the whole problem, and renaming the variable to `friend` fixes it.

I'm renaming rather than switching to a bool like `GetFriend(playerId) != null`. The object is the natural thing to hold, and changing the expressions would risk small changes in behaviour. Both declarations are method-local, so nothing outside them refers to these names. I'll keep the `FriendLink`/`var` mix and the odd indentation of the setup block as they are, so this stays a pure rename. Every use inside the two scopes has to change, including all three ternaries in the setup block, or it won't compile. There is no new behaviour to test. A quick check of the panel for a friend and a non-friend should show the same sprite, text and colour as before, and clicking should still either confirm removal or send the add request.